The in-arena basketball feed serializer only finds message types in its own assembly. The feed message contracts, such as the parameters and status messages, now live in a separate shared compatibility assembly. Deserialization must keep recognising those messages, or the utility stops understanding the feed.

Right now BasketballMessageSerializer passes only Assembly.GetExecutingAssembly() to the JsonMessageSerializer base. So type-name lookup covers only classes in this assembly. The data contracts, like ParametersMessage, StatusMessage and OfficialsMessage, are moving to the QuadeTra.LiveStats.ALTAVAN.Compatibility.Basketball.Feed.DataContracts namespace in another assembly. Once they move, any message carrying a known "type" would probably stop resolving. The base serializer would then treat it as unknown and reject it.

I keep the executing assembly in the list so any message types still defined here are found. I add the contracts assembly by reference through typeof(ParametersMessage).Assembly, which is more robust than loading it by name. The camelCase resolver and TypeNameHandling.None stay unchanged. The other consumers also need their using directives switched to the new namespace, including the MessageType alias. A test should pin down that this serializer and the compatibility one both write a StatusMessage under "type":"status" and read it back intact.